The settings dialogs crash when the server has no user accounts. Opening them, or saving them with an empty user list, throws because the super-user and default-account combo boxes end up with nothing selected. Saving the main settings also crashes if the history retention box is left empty. These screens should open and save cleanly on a fresh server with no users and with blank fields.

In this file, loading the SuperUser pref looks up the stored name with cbSuperAdmin.FindStringExact. When the name isn't found, idx is forced to 0. With an empty user list that makes index 0 invalid. On save, cbSuperAdmin.SelectedItem.ToString() dereferences null whenever nothing is selected. Separately, int.Parse(textHistoryTime.Text) throws on an empty or non-numeric box before the minute conversion switch even runs. The fix is to fall back to 0 only when cbSuperAdmin.Items.Count > 0, leaving idx at -1 otherwise. The save reads cbSuperAdmin.Text, which is an empty string rather than null when nothing is selected. The retain value uses int.TryParse, so a blank box becomes 0. I'd rather not add a placeholder user entry, because it would get persisted as a bogus name.

The same pattern needs fixing elsewhere: the default admin account combo (its load fallback, its change check and its save), and the self-registration user account combo. In the self-registration dialog, the password lookup notice lookup wrongly searches resetNotice with the IntStr getter, so that gets corrected too. Tests should open and save these dialogs with getUsersList returning nothing and with an empty history box. They should check that no exception occurs, that SuperUser saves as an empty string, and that retention saves as 0.